Several types in the converter are still referred to by opaque names like _g2507, _g1257 and Copyright_LorriVik_g346, which makes the call sites hard to read and maintain. Callers in this file should use the readable type names instead. Behaviour must not change.

This file asks the current-scope object for the enclosing type name in two places: once in the generic-parameter handling that runs after the declarationScan check, and once in _g2080. It also records the "members cannot be named same as enclosing type" conversion issue. Today each of these goes through the type names _g2507, _g1257 and Copyright_LorriVik_g346. The same types are being given readable names across the project: CustomScope, ConversionComments and ConversionIssue. So I am pointing these references at the new names, as other files do with LineClassifier, AppData and Keywords. The member names such as _g2508, _g1472 and _g1279 stay as they are. I am not renaming members in this step, to keep the rename mechanical and reviewable.

No logic changes. The calls, their arguments and the enum member stay the same. If any reference to an old type name is left over in an unrenamed file, the build fails, so the compiler is the main check. The existing tests are the other check: converting a method named after its enclosing type should still produce the same renamed output and the same conversion comment.